The transponder settings page no longer builds against the updated screen/conductor library. Its lifecycle overrides (initialise, activate, deactivate) and its calls that activate a child item use the old synchronous members, which the library now exposes only in asynchronous, cancellable form. Port the page so it compiles and behaves as before: the list loads on initialisation, the print-options and clear-transponders flyouts are registered only while the page is active, and selecting a transponder or starting an import still opens the right child view.

Today the page overrides OnInitialize as async void, and OnActivate and OnDeactivate as plain void. It calls ActivateItem when a transponder is selected and from Import. With the library upgrade, probably Caliburn.Micro 4, these become OnInitializeAsync, OnActivateAsync and OnDeactivateAsync, each returning Task and taking a CancellationToken. ActivateItem becomes ActivateItemAsync. So the old overrides have nothing to override, and the old calls no longer resolve.

I keep every body as it is and change only the signatures. Each override awaits the base call and passes the token on. The flyout register and unregister messages stay exactly where they are relative to the base call, so the page keeps its rule that the flyouts exist only while it is active. Moving OnInitializeAsync to async Task also removes the async void. Any exception from LoadTransponders now faults the returned task instead of being rethrown on the synchronization context. The file needs System.Threading for CancellationToken, and it probably already imports System.Threading.Tasks because it uses Task.

The selection setter and Import are synchronous, so they cannot await ActivateItemAsync. As they stand, the returned task is dropped. That makes the activation fire-and-forget, and a fault in it would go unobserved. That deserves a look, and so does whether anything reads ActiveItem right after the call. The other modules in the app are being ported the same way. A test should check three things: activating the page sends both RegisterFlyout messages, deactivating it sends both UnregisterFlyout messages, and initialising it loads the transponders.